When the translations task of a WorkspaceSourceModuleAgent faults, the agent's message loop just ends and the agent stops answering. The failure should be treated as a start error, so the agent enters a failed state and callers get the error instead of a silent hang.

AwaitTranslationsStep.Invoke awaits @this.translationsTask through FSharpAsync.AwaitTask. It then binds a CompletedStateSetter through BindStep3 and returns that async as it is. If the task faults, the exception goes up out of the step. The completed state is never set, and the exception probably ends the agent's message loop. Nothing records it as a start failure. I'll keep the await-then-set-completed computation as it is and wrap it in TryWithStart(@this, Activity.Current, awaited). That is the existing handler that turns an exception into the agent's start-error state. Passing Activity.Current keeps the failure tied to the current trace activity. Catching inside CompletedStateSetter would not work, because it never runs when the await throws. The package cache agent needs the same wrapping: there TryStartStep goes around its SequenceUnitWaiter.

A test should fault the translations task and then check three things. The agent reports a start error, it still processes later messages instead of going silent, and the successful path still reaches the completed state. Cancellation of the task is worth checking too, since it may take a different route than a plain exception.